Test comments across the parser test suite still point to issue numbers, such as "issue 8", "issue 7", "issue 22" and "issue 27". These tie the comments to tracker history that readers may not have. I want each comment to say only what the code or test covers, and every issue reference dropped.

In this analyzer test file, two comments refer to "issue 8". One is the class comment about limitation analysis of SQL Server scripts and the T-SQL assessment extractor. The other sits above the Sybase analyzer and Sybase-to-warehouse refactoring test. The parenthetical adds nothing a reader can act on, and it will go stale. I remove it and leave the rest of each sentence word for word, so the description of what is tested stays the same.

The same cleanup applies to the binding, SQL Server and Sybase test files. There the references are "issue 7", "issue 8", "issue 22" and "issue 27", and some read "after issue 27". In those spots I also drop the leading "after" so the sentence still reads well. The change touches only comments, so no test behaviour changes and no new test is needed. I still have to check the other files for any remaining issue references and make sure the suite still builds.